The program list draws one row more than fits under its header in the 597-pixel area, so with a 20-pixel line the last row spills past the bottom. Deleting a program also moves the selection up even when the removed program sat below it, or was not in the list at all, so a different program ends up selected. Both should behave correctly.

Right now NumDisplay is set to (597 - LineSize) / LineSize, which is a row count: 28 with a 20-pixel line. The draw loop, though, runs i from 0 through NumDisplay inclusive, so it draws NumDisplay + 1 rows, 29 of them, one past the space. I could change the loop to use <. But the table classes in this codebase treat their NumDisplayed as the index of the last visible row, and they are moving to that meaning. So I'll subtract one here and keep the <= loop. Any scroll code in this file that compares StartIndex + NumDisplay with the selection probably assumes that same meaning, and I should check it. The comments need the new figures, 27 and 28 rows.

DeleteItem currently decrements SelectedIndex whenever it isn't -1. I'll take Programs.IndexOf(P) before removing it and decrement only when that index is not -1 and is at or above the selection. A removal below the selection then leaves it alone, and so does a program that was never in the list. Tests should check that a 20-pixel line draws 28 rows. They should also cover deleting above, at and below the selection, and deleting a program that isn't in the list.